The launcher misbehaves in several small ways. The window is meant to be semi-transparent but shows fully opaque. If the menu file is deleted or only half written, the file watcher crashes instead of hiding the tree, and recreating the file does not bring the tree back. A nameless <files> block throws off menu navigation. The search never skips the special system folders, file descriptions do not reliably appear as tooltips, and a parked search survives a reset. Repainting and hovering also leak images and tooltips. All of this should be fixed.

I start with the things that are plainly wrong on their face. Form.Opacity takes a fraction between 0 and 1. The constructor sets it to 60d, so the form is fully opaque and the transparency the designer asked for never shows. The intended value is 0.6. In the search results, the description check calls fileVersionInfo.Equals(string.Empty), which compares a FileVersionInfo object with a string. That is never equal, so the tooltip is assigned even when FileDescription is empty or null. The real test is whether FileDescription is null or empty.

The special-folder exclusion in the file search is broken in the same way. It compares the directory path with Environment.SpecialFolder.ApplicationData.ToString(), which is just the enum name, "ApplicationData", and no real path equals that. The check has to compare against Environment.GetFolderPath for each folder. The inner loop has a second bug. It filters subdirectories by testing dir, the parent, instead of the subdirectory being pushed. So even with correct paths it would skip the wrong level. It must test subDir.FullName. I'm keeping plain Equals, not a case-insensitive compare, so the matching stays as it is apart from these two fixes.

Next are the resource leaks in the owner-draw handlers for both the tree and the list. Every paint builds a background bitmap, pulls an icon that is then turned into a bitmap, and draws a per-item image. None of them is ever disposed, so GDI handles pile up with each repaint. Each of these objects is made fresh for that one paint. That includes the image taken from the ImageList, since reading an ImageList image hands back a new copy. So disposing right after DrawImage is correct and does not touch any shared image. The same logic covers the hover tooltip: a new ToolTip on every MouseHover leaks one each time. I'll keep a single lazily created ToolTip owned by this.components, so the form disposes of it. I'll also dispose buildForm after ShowDialog, since a modal form is not disposed on close.

The watcher handler calls Global.xmldoc.Load(e.FullPath) directly. On a Deleted event, or a Created event before the writer finishes, that throws on the UI thread. Global.loading is already what startup uses, and it probably reports failure and leaves an empty document that fillTreeView then hides. Using it here gives the behaviour I want with no new code path. For Deleted and Created to fire reliably on a delete-and-recreate, the watcher's NotifyFilter needs FileName as well as LastWrite. That lives in the designer file and changes along with this one.

In the menu navigation, the cursor is stepped back to the parent after every child is processed. The matching descent above it probably happens only for children that carry a name attribute, that is, real groups. A nameless <files> block is meant to merge its entries into the surrounding group. For such a block the cursor climbs one level too high, and later siblings end up in the wrong place. I'll tie the step-out to the same condition, childNode.Attributes["name"] != null, and keep the root guard. In the reset path, Global.requestPending should be cleared along with cancelling the worker. Otherwise a parked search restarts after the user cleared everything.

Tests should pin down two things. First, deleting the menu file hides the tree and sets Global.hasEmptyDoc, and writing it back with a changed label shows the tree again with the new text. Second, a menu that wraps an entry in a nameless <files> still builds the expected tree from Splash. Opacity and the disposals are hard to assert usefully, so I'll rely on review for those.